The round-mark check in the match tests sits in the middle of a normal match run, between the basic-info checks and the section/notes checks at 0.9. It should be moved into the tutorial skip test, where the round mark is pushed and verified before skipping. The normal match test would then cover only its own flow, and the mark panel would still be covered.

Right now the normal match test, after checking the music name and the skip button, pushes a SyncRoundMarkNtf with id 7 and mark 300 through m_Env.Server.PushToAll. It then runs frames until the m_Mark text in m_MarkBasic reads "300", and after that calls RunTo(0.9f) and checks the section text and open notes. Waiting on frames inside a test that depends on timed progress mixes two concerns. Whatever frames RunFramesUntil spends probably happen before RunTo(0.9f), and that may blur the later timing assertions.

The tutorial skip test already runs to 0.5 and then calls OnClickSkip, so it is a natural home for this check. It can wait on frames without disturbing later checks. I will move the same three lines there, right after RunTo(0.5f) and before the skip, keeping the same id, mark and expected text. The assertion still pins down that a server mark notification reaches the mark panel while a match control is alive. Pushing it before the skip matters, because after the skip matchacontrol is expected to be null and the panel is probably gone. No other code needs to change.